Backups made against a SQL Server connection do not end up in the configured backup folder. The bare file name is handed to the server, which writes it wherever it resolves relative paths. Server backups should land in the backup folder from settings, as LocalDb backups already do.

Right now, the SQL Server branch of CreateBackup first checks that the backup directory exists. It then builds a name like "date kopia bazy [DbName].bak" and passes that bare name to BACKUP DATABASE. The comment there even says the name is deliberately not combined with the folder, so SQL Server resolves it on its own side. The result is that the file goes somewhere outside our control, and the folder the code just checked is never used. The fix is to combine the name with appSettings' FoldersSettings.BackupFolder, the same way the LocalDb path does, and to rewrite the comment to match. The folder must be a path the server process can reach. Server backups stay uncompressed.

The existing test only checked for the file in DataDb.Folder, and the old server-side resolution probably put the file there anyway, which is why the test could pass. I'll rename the test and have it create a fresh GUID-named subfolder under DataDb.Folder. Then it asserts that the backup appears in that subfolder, which proves the configured folder is actually honoured.